The visibility-area event class and its event-type enum are spelled "VisibilityAre…", with a letter missing. This makes them hard to find by search and easy to mistype. They should be spelled "VisibilityAreaComponentEvent" and "VisibilityAreaComponentEventType" everywhere they are used, and how events are dispatched should stay the same.

In `VisibilityAreaComponent`, `OnActivationComplete` builds a `VisibilityAreComponentEvent` with `VisibilityAreComponentEventType.Activate` and dispatches it through the scene's `EventManager`. `DeactivateCurrentState` does the same with `Diactivate`, using a null-conditional call because the manager may already be gone during teardown. The event class and the enum are being renamed, and their files move to match. These two call sites must follow, or the component stops compiling.

I'm only changing the type names here. The null-conditional on the deactivate path, the unconditional call on activate, and the event arguments all stay as they are. The `Diactivate` member is also misspelled, but renaming it would affect every listener that switches on the subtype, so I'm leaving it for now. Any listeners that subscribe to or pattern-match on the old type names probably need the same update, so I still need to search the project for them. If Unity assets or serialized data refer to these types by name, they need checking too. Compiling is the main check. A quick play-mode check that activate and deactivate events still reach subscribers would confirm nothing changed in behaviour.